The DB2 provider's core ADO.NET types cannot be used from outside the assembly. The connection, command and transaction classes are internal and spelled Db2…, and the bulk loader is an internal class called DB2BulkLoader. Users need public DB2Connection, DB2Command, DB2Transaction and DB2Loader types, named as the XML docs, designer attributes and constructor doc keys already name them, so the provider can actually be consumed.

Right now the transaction class is declared internal as Db2Transaction. It holds a private Db2Connection and a native IDbTransaction, and GetProxyConnection hands back that connection, which is null once the transaction is detached. Everything around it already expects the uppercase names. The doc include points at DB2Transaction, and the designer attributes on the connection and loader reference DB2ConnectionDesigner and DB2LoaderDesigner. The loader's doc keys say DB2Loader_Ctor_String_DB2Connection. So the public surface that is documented does not exist. An internal type also cannot appear in the signatures of a public one, which means making only some of these types public would not work.

I'll make the transaction public and rename it DB2Transaction, with the field and GetProxyConnection now using DB2Connection. The constructor stays internal so transactions still come only from BeginTransactionCore, and the detached-null behaviour stays as it is. Adding public aliases instead would leave two names for each type, so a straight rename is cleaner.

Other files have to change together. The connection, command and loader need the same treatment, and CreateDbCommand has to use DB2ConnectionStringBuilder in place of DB2ConnectionStringBuilder2. Every remaining Db2… reference still needs to be checked. A test should use reflection to confirm the four types are public under these names and that GetProxyConnection returns the creating connection.